The device connection code in this form has accumulated dead locals that the compiler warns about. Several calls to device.WriteReport store their bool result in variables such as sendDuimaData, xiewrite, write and ll that nothing ever reads. evXing_id and data_array are assigned and then ignored. The brand byte from the input report is turned into a string and parsed back into an int. This noise hides real warnings and makes the protocol handling harder to follow. The code should be cleaned up without changing what is sent to or read from the device.

Right now the connect routine writes HID reports with device.WriteReport and puts the bool result into locals (sendDuimaData, xiewrite, write, ll) that no later code reads. It sleeps, then reads or closes the device no matter what. evXing_id is set to an empty string and never used. data_array takes BitConverter.ToInt16(receivedData, 3), but the next statement reads receivedData[3] directly into carType, so the short goes unused. For the brand code, inputReport.Data[2] is converted with ToString and then Convert.ToInt32, which is a round trip through text for a single byte.

The plan is to delete these unused things rather than start using them. Checking the WriteReport result and bailing out on failure might look like the obvious alternative. But that changes behaviour: today a failed write still falls through to ReadReport, and the existing null and timeout checks on the read decide the outcome. I want a change with no behaviour impact, so the calls stay and only the assignment goes. For the brand code, assigning the byte straight to an int gives the same value in the 0–255 range. So the switch cases, starting at case 0, match exactly as before.

There is one edge case to think through. Removing data_array also removes a BitConverter.ToInt16 call at offset 3. That call would throw if receivedData were shorter than 5 bytes, whereas receivedData[3] needs only 4. In practice the surrounding code already reads further bytes for the software version, so the buffer is probably long enough and nothing changes. It is still worth a quick look at how long receivedData is at that point. The same kind of cleanup fits the related files: the ignored write2 result in FrmMain, the ignored hid.Write result, and unclear names like IsRset, lastedpsection, idcard and the import-file locals, which get descriptive names. Every use of each renamed field has to be updated.

A test, or a manual run against a device, should confirm two things. The bytes sent for the pairing, brand-query and mode reports must be unchanged. Each brand byte value must still pick the same branch of the switch. A build should show the unused-variable warnings for these locals gone, with no new errors from the renames.